When I drag a placed product and my finger moves onto a spot where the touch ray hits nothing, the product jumps to the world origin. It should stay where it was until the finger is back over a valid surface, so dragging feels dependable.

GetTouchWorldPosition returns Vector3.zero when there is no camera or the ray hits nothing. Its comment says CheckProductMovement uses that value as given. So inside the movement loop, a touch that misses takes zero as the target. The offset stored at selection is then subtracted from it, or the vertical-movement branch uses it, and the product is thrown near the origin. The fix is to check the returned position right after the call and `continue` to the next touch when it equals Vector3.zero. That leaves the product untouched for that frame.

Returning a nullable or a bool-plus-out would be cleaner. But CheckProductSelection also calls this helper and uses the zero as given, and I don't want to change its behaviour or signature now. I'll only update the helper's comment to say that movement skips zero and selection does not. One edge case: a real hit exactly at the origin is now ignored too, which I accept as unlikely. A test should show that a drag onto empty space leaves the product's position unchanged, and that a later valid touch moves it again.